The diagram ruler and snapping along the beam lose the user's chosen display units. A place built from a screen position, the ruler's reference position, and a snapped position all keep the internal units. They do not carry the display units. So the ruler labels fall back and show raw internal values instead of the user's units. Positions read off the diagrams should keep the same display units as the span shown, so the ruler reads in the user's units.

In the diagrams controller, translateScreenToWorldX turns a screen x into a place along the beam. It does this by scaling xSpan.value over plotWidth from plotLeft and offsetting by xMin. It then builds a value_with_units from only the number and xSpan.units. translateScreenToWorldHorizontal sets the ruler model's displayReferencePosition the same way, at xMin plus the span. The snapping method clamps to a hundredth-of-span grid and returns a value carrying only x.units. Each of these constructs a fresh value, so the displayUnits that xSpan (or x) had are dropped.

The ruler label code decides what to show from displayUnits. Its userUnits prefers the value's displayUnits, then the max value's, then plain units. Its displayValue uses ValueInUserUnits only when displayUnits is set, and otherwise shows the internal value. So dropping displayUnits here is probably why labels show internal numbers. The fix is to pass the source's displayUnits through each constructor: xSpan.displayUnits for the screen and reference positions, and x.displayUnits for the snapped one. The arithmetic stays in internal units, and I'll note that in the comment. I'd rather carry the units here than have the label guess them from elsewhere, because the value itself should be self-describing. This matches the new subtraction operator, which keeps the first operand's display units.

Edge cases stay as they are. When xSpan.value is not positive, snapping still returns x unchanged, and it already has its units. When plotWidth is zero, the scale is zero. A test should check that a translated x, the reference position and a snapped value all keep the span's display units, while their numeric values stay unchanged in internal units.